Turning the tablet while the JobPhotoMenu dialog is open still restarts the activity, so the fields parsed from its launching intent are lost. The class documentation promises rotation is handled in place. It should actually survive a turn without being recreated, as documented.

JobPhotoMenu is declared with ScreenOrientation.Sensor, so it follows the device's orientation, and its ConfigurationChanges only claims ConfigChanges.Orientation. The doc comment says rotation is handled in place so the intent-derived fields survive. But on newer Android API levels a rotation also changes the available screen size. Since the activity does not claim that change, the system probably still tears it down and recreates it. The orientation flag alone is not enough.

The fix that matches the existing approach is to also claim ConfigChanges.ScreenSize in the attribute, OR'd with Orientation. I prefer this to saving and restoring the parsed fields through instance state, because the class already commits to the in-place strategy. One thing still needs a look: whether DialogActivity or this class overrides OnConfigurationChanged to relayout anything size-dependent, since the system will no longer do it. A test should rotate the device with the menu open and check the activity instance and its parsed fields are unchanged.